In the hangar, opening the buy-plane dialog hides one of the plane overlay objects. Cancelling or confirming the dialog does not bring it back, so an unowned plane stays without that overlay until the player switches to another plane and back. Closing the dialog should restore the overlay for an unowned plane and leave it hidden for an owned one, the same way switching planes does. Two labels are also wrong: a French stat has a stray "e" after "disponible", and a Dutch weapon label repeats "dubbel rakket" where it should read "grote bom".

`buyPlaneStart` calls `letadlo[1].SetActive(false)` as soon as the dialog opens. Its comment says only the plane switches make it active again for an unowned plane. The two handlers that close the dialog, the "no" and "ok" paths, only deactivate `toasts[0]`, `toasts[1]` and `toasts[2]` and never touch `letadlo[1]`. After either button the overlay stays hidden even when the current plane is still not owned, and the screen looks wrong until the player changes plane.

The fix is to end each of those two handlers with `letadlo[1].SetActive(!letadlaKoupeny[currentIndexLetadla])`. That is the same owned/unowned test, so the result matches what a plane switch would show. I use the ownership flag rather than a plain `SetActive(true)` because the "ok" path may just have completed a purchase. If the purchase went through, `letadlaKoupeny` is probably already updated by then and the overlay stays hidden. If it was the shortfall dialog, the plane is still unowned and the overlay comes back. I need to check where the purchase sets `letadlaKoupeny`, because the new line has to run after that. I also need to confirm that `currentIndexLetadla` cannot change while the dialog is open. The comment in `buyPlaneStart` should then say that "no" and "ok" restore the overlay too.

Separately, I'll correct the text: the French `same2[34]` becomes "disponible", and the Dutch `same[34]` becomes "grote bom", since `same[35]` already holds "dubbel rakket". A manual test should open the dialog on an unowned plane, press each button, and check the overlay's visibility against ownership, including after a successful purchase.